Several end-to-end tests in the FentaTra test suite fail on slower or loaded machines, even though the game behaves correctly. They give up before the game finishes its work. The affected tests are the weather split-screen review, the menu review capture, the trial guardrail capture at Monza, the Silverstone corner profile, and some online and retirement flows. Their real-time budgets are tight enough that rendering, captures and server round-trips can run past them. The suite should pass reliably on such hardware without weakening what each test checks. A test should fail only when the behaviour is actually wrong or actually hangs.

These tests start the game with a review or capture flag and then wait on wall-clock time. Some wait through RunToEnd with a seconds budget: 30 for the weather review, 40 for the menu review, 60 for the trial182 capture. Others wait through Game.UntilReal, which loops on EngineHost.Frame() with a 5 ms sleep until the condition holds or a Stopwatch passes the limit. The corner profile uses 50 seconds, and UntilReal's default is 10. These runs render many PNG captures at fixed resolutions such as 2000x900 and 1600x900, write CSV and summary files, and talk to a server. Their wall time depends on the machine, so a slow box runs out the clock and reports a failure for a run that would have passed.

The simplest fix is to give each budget generous headroom: 60, 120, 300 and 150 seconds for the tests here. In shared code I raise UntilReal's default from 10 to 30. Callers that passed 10 or 15 only to restate a short limit can then drop the argument and take the default. The online runtime pass wait rises to 180. I considered tuning down the work itself, for example fewer captures. That would change what the reviews check, so I keep the work and widen only the timeout.

One edge matters for the weather test, which asserts false on RunToEnd while watching for a failure message. A longer budget there just means the test waits longer before stopping on a missing message. The later asserts on the WEATHER_CAPTURE line, the absence of the pass marker and the six PNGs still pin the real outcome. For the other tests the time limit only bounds a hang. All content assertions stay exactly as they are: pass markers, capture names and sizes, and summary lines. Because the default change reaches every UntilReal caller, I still need to check that no test depends on a short timeout to prove something does not happen.